The camera controller casts the result of Instantiate to GameObject even though the value being cloned is already a GameObject, so the casts add clutter and compiler/IDE noise. Remove these redundant casts without changing how the shutter and dirty-lens effects are spawned.

Right now the setup code clones m_ShutterPrefab and writes the clone back into the same field. The lens-dirtying code clones m_EnvironmentDescriptor.m_DirtyEffectProperties.m_DirtyEffect into m_CameraDirtyEffect. Both results are cast with (GameObject). Unity's generic Instantiate returns the same type it is given. The shutter field is probably declared as GameObject, since the cast result is stored back into it, so that cast does nothing. I still need to check that m_DirtyEffect is declared as GameObject and not as a plain Object. If it is a plain Object, dropping its cast would stop the code from compiling, and the cast would have to stay. The setup that follows each clone keeps working as it does now: parenting, local position and rotation, and the GetComponent<Animation>() lookup.

The same cleanup removes a redundant (int) step where OverworldCharacterManager casts the result of Enum.Parse to TokenController.TokenNumber. Nothing here should change behaviour. The main check is that the project still compiles. A play test should then confirm two things: the shutter still appears parented at zero local offset, and the dirty effect still spawns at local z of 0.5 and animates.